The standalone joint tools under Outils → Assemblages let a bolted joint be checked under a code picked in the dialog. That code can differ from the one the open model carries, so the tool can report CODETI or RCC-M ratios that the model would never use. The joint tools should always follow the active code: ratios under CODETI or RCC-M, and zero ratios when the active code is "aucun".

Right now calcul_assemblage_seul accepts a code string. It saves activation_code, swaps in the given code, runs calcul_boulons or calcul_soudures on a one-joint model, and then puts the code back. The bolt dialog sends the item chosen in its regle combo, and its load handler presets that combo from activation_code. The weld dialog already sends activation_code as it is, so for welds the argument does nothing. I will drop the code parameter and the swap and restore of activation_code. The one-joint model stays, and the saved resultats_efforts and données_barres are still put back. In the weld dialog, both calls (the two- and four-weld layouts and the circular weld passed as tau and sigma) just lose that argument. I considered keeping the parameter and having callers pass activation_code, but that leaves an extra argument in place and invites the dialog override to come back.

The bolt dialog needs the same change. It should stop setting and reading regle, and the regle control itself probably needs a look to decide whether it stays. The test has to cover three things. Under "aucun", the stresses appear but all ratios are 0.000. After opening a file that carries CODETI, activation_code reads "CODETI" and the ratios appear. After opening and closing an "aucun" file, the code is back to "aucun", so no state leaks into other tests.